After the probe (Taster) list is edited in the dialog and confirmed with OK, the probe selection in the tabs does not show the changed list. The tabs should show the new list right away, and the probe chosen on the AlroRia tab should stay chosen.

Right now the OK handler clears `TasterMagazin.LoadAndGet.TasterListe` and refills it with `AddRange`. The property is a plain `List<ITaster>`, so it raises no change notifications. The tab controls bound to it therefore keep showing the old entries. I am switching the property to an `ObservableCollection<ITaster>` in the magazine class. Assigning a fresh collection is not an option: the setter is private, and the bindings hold this object. I keep the same instance and refill it. `ObservableCollection` has no `AddRange`, so I add the items one by one, and `Math.Min` needs `using System`.

`Clear()` on a bound collection will probably push the ComboBox selection to -1 and write that back into `SelectedTasterIndexAlroRia`. So I save the index before clearing and restore it afterwards as `Math.Min(gewählt, tasterListe.Count - 1)`. If the list shrinks, the selection moves to the last entry. If the list is now empty, it becomes -1. A stored -1 stays -1. I still need to check that `speichern` and loading serialize the `ObservableCollection` the same way the list did. A test should check that the bound selection shows the new entries after OK, that the index is kept, and that it is clamped when entries are removed.